Round-tripping a value through the IntelliTrax converters loses a unit. A short of 29, converted to a double and back with ConvertToIntelliTraxShort, comes back as 28. Stored values should come back whole, so saved data does not drift each time it is converted.

ConvertToIntelliTraxShort multiplies the double by 100.0 and casts the result to short. The cast truncates toward zero. That is intended, so 1.239 gives 123. The trouble is that 0.29 has no exact binary form, and 0.29 * 100 lands just under 29, so truncation drops it to 28. ConvertToIntelliTraxDouble presumably produces values like 0.29 by dividing by 100, so any stored short whose scaled double is slightly low loses one when it is converted back.

I want to keep the truncation behaviour, not switch to rounding to the nearest whole number, because the existing test expects 1.239 to give 123. My plan is to round the product to nine decimals with System.Math.Round before the cast. That removes floating-point noise far below the nine-decimal level but leaves real fractions alone. Behaviour outside the short range, where the cast wraps, stays as it is. The test should keep the 1.239 case and add a round-trip of 29 through ConvertToIntelliTraxDouble and back.